The method that reads PID_ADDITIONAL_INDIVIDUAL_ADDRESSES from the EibnetIp parameter object carries dead weight. It builds a PropertyData object, fills it in and never returns it. It also wraps plain byte arithmetic in Convert calls. This makes a simple big-endian decode hard to read and suggests state that does not exist. It should read cleanly while returning exactly the same address array, or null, to callers as it does today.

Right now the method creates `pd`, sets `pd.Info`, and later assigns `pd.Data = _PropData`. Nothing else uses `pd`, and the existing comment admits it is never returned, so only `aIA` reaches the caller. I can drop it entirely. `PropertyData`'s constructor and setters probably have no side effects, but I should check that before deleting the object. The count is decoded as `Convert.ToInt32(PropertyData[0]) * 256 + Convert.ToInt32(PropertyData[1])`. Byte arithmetic in C# already promotes to int, so plain `PropertyData[0] * 256 + PropertyData[1]` gives the same value.

Each address goes through `Convert.ToUInt16`, which would throw on overflow. Two bytes combined as high*256+low top out at 65535, though, so a direct `(ushort)` cast can never truncate. It produces the same value, for example 0x11 0x05 gives 0x1105. This matches the cleanup being done elsewhere, where `Convert` calls in the byte-to-int getters and `IPAddress.Parse` literals are being replaced with direct forms. The null paths stay as they are: a missing Info, a timeout on the count read, or a timeout on an element read. A count of zero still yields an empty array. A test should pin the decoding: a count of 0x00 0x03 gives three addresses, 0xFF 0xFF decodes to 65535 without throwing, and a count of 0 returns an empty, non-null array.